Room layout constants, the width and height every room uses to place itself, live on MovingRoom. Static rooms like the roofs and the backyard have nothing to do with movement. The constants should belong to the general room concept so every room can use them without depending on the moving variant.

Right now RoofRight and RoofLeft pass offsets into their base constructor, built from MovingRoom.RoomWidth and MovingRoom.RoomHeight: one room width across and twice the room height upward. The same pattern runs through Hallway, Kitchen, DiningRoom, the back rooms, Garage, Backyard and the fence placement. Reading these constants through MovingRoom ties layout sizing to one subclass, which is misleading. The dimensions are really a property of any room. So I'm referring to them as Room.RoomWidth and Room.RoomHeight everywhere and keeping the arithmetic exactly the same.

The definitions themselves have to move onto Room, or be reachable there, and none of the other files touched does that; each only changes call sites. I still need to check whether MovingRoom keeps its own copies. If it does, they must not drift from Room's values. The multipliers and signs at each call site must stay unchanged. A check should confirm that each room's start coordinates are identical before and after, for example RoofLeft at x 0 and y equal to minus twice the room height.